Right now the poker client does nothing after the user authenticates. The step that should fetch post-auth configuration resets nothing and requests nothing. Its completion handlers are empty too, so the levers, the experiments and the post-auth app config never load from the web back end. Nothing reports whether they succeeded. Features that depend on these values see stale or missing data. Once a user logs in, all three should be requested. Any that fails should be logged as a warning with its name, and a log entry should record when all three have arrived.

RequestPostAuthConfigCalls is the entry point meant to run once the user is authenticated. Today it only calls ResetPostAuthFlags, and that method is empty. The three completion callbacks exist but have empty bodies: OnGetLeversCompleted, OnGetExperimentsCompleted and OnPostAuthAppConfigCompleted. So do OnPostAuthFailed and CheckForPostAuthCompletion. The wiring is stubbed out, and nothing after authentication triggers the Wellezo.Casino.Config.GetLevers, GetExperiments or Unity.Config.PostAuthAppConfig features.

I'll request each feature by name through CasinoApp.Instance.features.Request, the same feature framework the class already uses elsewhere. Each request gets its matching callback. The file already refers to leverFetchCompleted, experimentsFetchCompleted and postAuthCompleted, and ResetPostAuthFlags sets all three to false before the requests go out. A re-authentication then starts from a clean state and cannot falsely report completion from an earlier session. Each callback stores its own success flag and reports a failure through OnPostAuthFailed. That method warns with ZLog.Warning on Channel using PostAuthFailedMessage and the feature name. Then every callback calls CheckForPostAuthCompletion, which logs an info message only when all three flags are true. I'm not chaining the requests one after another. They are independent, and a single aggregate check after each callback is simpler and doesn't care what order they finish in.

There are edge cases. A failed feature leaves its flag false, so the completion log never fires in that session. For now the warning is the only signal, and there's no retry. If a callback fires synchronously during Request, the flags are still correct, because the reset happens before any request is made.

These callbacks only fire if the features themselves finish. PostAuthAppConfig now builds its request and calls FinishInitialization on both success and failure. The request dispatcher is also set at startup via ServerRequestManager. I'd still check that GetLevers and GetExperiments report completion the same way. A test should check several things: all three features are requested after auth, completion is logged only once all three succeed, each failure warns with its feature name, and a second auth cycle resets the flags.